The monthly home report is configured from this view model in a scattered way. The grid and the report header each get their own separate switch for device-specific details. Device-based reports and patient-entered reports should lay themselves out consistently from a single indication of which kind they are. The header should also take a condition in place of the title and a time period.

Right now the print method builds the grid by passing `isDetailNumberVisible: IsDeviceReport` to `sheet.CreateGrid`. It then hands the document to the report builder with `title: null`, `period`, and `showSessionInfo: IsDeviceReport`. The same flag is fed in twice under two different names. That means two places have to agree on what a device report looks like. The report API is probably being reshaped so that the header receives a condition and a time period and learns once that it is a device report. The grid would then no longer be told about detail numbers here.

I call `CreateGrid` with only the binding. I also switch the builder call to `condition: null`, `timePeriod`, and `isDeviceReport: IsDeviceReport`. The date logic stays as it is: the report date for device reports, `DateTime.Now` otherwise. The builder's signature and whatever decides detail-number visibility live elsewhere, and they still need checking so the grid gets that information some other way. A test should confirm that device reports still show detail numbers and session info and that non-device reports do not.